When the player cannot be reached, a failed or aborted request still goes down the normal reply path, and the panel shows "Communication Error while receiving data." Unreachable hardware should instead count as a timeout, so users see the usual not-communicating message and retry prompt.

Today the HTTP callback hands every result to ReturnCallback through CrestronInvoke.BeginInvoke. It does this whatever the error value is. So when no player is present, the failed request probably reaches the reply handling with no usable data, and that raises the "Communication Error while receiving data" text. That message describes a bad reply, not an unreachable device. I will return early unless the error is HTTP_CALLBACK_ERROR.COMPLETED. The request is then left to expire and is counted with the other timeouts, and the existing timeout logic probably raises the "Device is not communicating" message. I prefer this to adding a separate error branch in the callback, because the timeout handling already owns the retry and error-event behaviour.

In the test with no player, the expected text changes to the not-communicating message. The wait grows to 45000, since the message now probably arrives only after the timeouts build up. The test should still check that ERROREVENT goes high and then falls.